CRL and AIA URL checks miss real endpoints. A CDP URI written on its own line is dropped whenever it contains a scheme colon. Templated URLs also resolve wrongly: `<ServerDNSName>` becomes the short computer name, and the CA's `<CaName>` spelling is never replaced. Reachability evidence must reflect the URLs the CA actually publishes.

When `Get-CACrlDistributionPoint` output is parsed, a line that holds a value alone is taken as the entry's Uri only if it has no colon at all. Any http or ldap URI has a colon, so an entry whose `Uri :` field is empty and whose URI sits on the next line never gets its Uri, and the CDP count comes out short. I'll still accept a colon-bearing line when it contains "://". A plain "Key : value" line doesn't match that, so key parsing is unaffected. Note that `ldap:///` also matches "://".

Template resolution here uses `ca.ComputerName`, but `<ServerDNSName>` means the FQDN, so `ca.DNSName` should be used, falling back to `Name`. `<CAName>` needs case-insensitive replacement because the CA emits `<CaName>`. The other resolver probably needs the same fixes, and there `<CertificateName>` should become empty for a first certificate. Tests should pin the resolved `<DnsName>_<CAName>.crt` URL and the CDP count including the own-line URI.